Matrix.QR gives a wrong Q factor, so q * r does not rebuild the input matrix. It also accepts a singular matrix whose zero column follows a non-zero one instead of rejecting it. Callers need a correct factorisation and a clear error for singular input.

In the decomposition loop, `scale` is built with Math.Max over column k, but it is never reset between columns. A column that is all zero therefore inherits the previous column's maximum, and the singular check never sees a zero scale. That is probably the test that raises "QR: Singular matrix in matrixQRDecomp." Separately, Q is cloned from Y when it should come from Qt. The fix is to reset `scale` to 0.0 at the top of each column and to clone Qt. I'd rather do that than add a special zero-column check, because the per-column reset lets the existing singularity test do its job.

I want two tests. The first uses a 2×2 matrix whose reflection is known exactly, and it checks both q, with its signs fixed at -0.6, -0.8, -0.8, 0.6, and that q * r gives back a, using AssertClose for rounding. The second uses a 3×3 matrix whose middle column is zero after a non-zero first column. It asserts that an ArgumentException is thrown and checks its exact message.